The auto-withdraw code in the ETF advance trading view models uses fields with unreadable names for its tick counter and its alternating flag. The same unclear names also appear for the query timer, its counter, the auto-refresh setting and the closed state. Reading or changing the auto-cancel logic means guessing what each field means. Please give these fields descriptive names. Behaviour must stay exactly the same.

In this file, three branches start auto-withdrawal when it is not already running. One checks processInfo.Status == TPStatus.Executing with AutoPurchaseButtonContent, and another checks TPStatus.Paused with AutoRedeemButtonContent. Each branch sets kgb8B6s69w to 0 and SAh8wqRJbL to true, sets IsAutoWithdrawing, then starts WithdrawTimer. From the tick handler, kgb8B6s69w is plainly a tick counter compared against ETF_TradeSettingInfo.AutoWithdrawTime. SAh8wqRJbL alternates between a pass that cancels orders and a pass that re-queries. I'm renaming them autoWithdrawTickCount and isWithdrawTurn.

These are fields, so every reference in every view model that uses them has to change together, or the build breaks. That includes the tick handler, the constructor that sets isWithdrawTurn to true, and the other start sites. I'm also renaming m0K8vYHlpp to queryTimeSectionTimer, JtR8rcLxnq to queryTimeSectionTickCount, pPsYHVS0RP to isAutoFreshTrendMonitor and iJZY6fi2Sv to isClosed. Probably the field declarations, and any other files that touch them, need a look too. Assignments, ordering and conditions stay as they are, including the reset happening before Start. This is a rename only, so I don't need new tests. A clean build and the existing auto-withdraw behaviour are what I check.